In ScaleGui, the atlas element for the logo sits in a one-letter variable, `e`. It feeds both the fixed-width check and Core.baseDialogWidth, so readers have to trace back to see what it holds. A descriptive name would make the scaling code easier to follow. Behaviour must not change.

ScaleGui fetches the "Logo" element from Futile.atlasManager and stores it in `e`. It uses that element's sourceRect.width twice. First it multiplies the width by 1.25 to get fixedWidth, which is compared against Futile.screen.width to pick a scale. Later the same product, minus Defines.GUI_SPACING, becomes Core.baseDialogWidth. The comment about assets already being loaded also refers to `e` by name. The logic is fine; the problem is only that `e` says nothing about what it holds, and it is used far from where it is declared.

I'll rename it to `logoElement` in the declaration, both width calculations and the comment, rewrapping the comment to fit. I'm deliberately not pulling the repeated `sourceRect.width * 1.25f` into a shared value, and not adding a null check. Either would go beyond a pure rename. The variable is local to the method, so nothing else needs to change. No new test is needed, since the computed scale and baseDialogWidth stay exactly the same.